The Medal database module still builds its district queries with the old district level and district flag names that came from the separate Synelix.Enterprise.Database namespace. The rest of the codebase has moved to a single set of district level and flag definitions in Synelix.Database. Because of this, the Medal module is out of step, and it may not build once the old names are gone. Its county-level, province-local district filters should use the same shared definitions as the Stat and Registration modules, so that every module filters districts the same way.

The Medal database class builds several SQL strings that join its own table against the district table two or three times, walking from county up to city and province. Two of the conditions are written as integers taken from enums. The district level is pinned with `(int)DistrictLevel.dlCounty`, and the top ancestor's flag is pinned with `(int)DistrictFlag.dfProvince`. Those prefixed enum members come from the `using Synelix.Enterprise.Database;` import. I count four methods that repeat this pattern. Two select the medal-table rows joined to districts, and one of those also filters on `GameID`. The other two list county districts directly and order them by `Code`.

The other modules now use one convention: `DistrictLevel.DataType.County` and `DistrictFlag.DataType.Local`, referenced from `Synelix.Database`. The Stat module's queries already have that shape, with their own older names replaced. So does the other Medal query file, which used `SecurityIntf.DistrictIntf` names. Registration's district flag filter also uses `DistrictFlag.DataType.Local`. This file is the odd one out. It still depends on the Enterprise namespace only for these two enums, and that is probably what is going away or being collapsed.

The plan is to point each of the eight enum references at the `DataType` nested members and to drop the Enterprise `using`. `using Synelix.Database;` stays, and it should then resolve `DistrictLevel` and `DistrictFlag`. Another option would be to fully qualify each reference, as the Stat file does with `Synelix.Database.DistrictLevel...`. That is noisier, and this file already relies on short names such as `SecurityIntf.District`, so short names fit better. I also considered keeping the Enterprise import and aliasing the old names, but that keeps a dependency alive only to translate names, which is the very duplication the change is meant to remove.

The main edge case is the numeric value. These enums are cast to `int` and spliced into SQL, so a name mismatch is caught at compile time but a value mismatch is not. `dfProvince` and `Local` have different names. I need to confirm that `DistrictFlag.DataType.Local` carries the integer the district table actually stores for the province-level ancestor that these queries expect. I also need to check that `DistrictLevel.DataType.County` matches the old `dlCounty` value. If either value differs, the queries still run but return different rows, possibly none. I should also make sure that removing the Enterprise import does not strand any other type in this file that came from that namespace.

Other files are part of the same effort. One Stat file and the Registration file switch their `Provider` import to `using static`, and I need to check whether this file has any similar import that needs the same treatment. Any remaining caller of the old prefixed enum names elsewhere in the solution would also need updating before the Enterprise definitions can be removed.

For tests, I would pin the generated SQL text of each of the four methods. Each one should contain the expected integer after the `Level` condition and after the `Flag` condition, and the `GameID` variant should still include its extra clause and ordering. Beyond string checks, I would run a query against a known district fixture: a county under a city under a local province. It should return that county and exclude districts at other levels or under differently flagged ancestors, which proves the new values select the same set as before.